In the 3D analysis pick commands, the point-pick callbacks name their clicked-position parameter `arg2`. The name says nothing about what the value is, which makes these callbacks harder to read and maintain. The parameter should be renamed to something meaningful everywhere, with behaviour left unchanged.

This callback takes the clicked `Point3D` as `arg2`. It looks up the nearest study point with `frm_main.GetNearestStudyPoints` and returns if there is none. Otherwise it highlights the click, shows a "Pick" message with the point name, and appends the point to `PickPoints`, with no duplicate check. The same `arg2` name recurs in the sibling pick commands of this namespace. There it feeds `GetNearestSupportPoint`, `DrawSupportPoint` and the raw (Y, X, Z) coordinate fallback. I'm renaming it to `pickedPoint`, because that is what the value is. A comment would only paper over the bad name.

Because the parameter is private and local to each callback, renaming it cannot affect callers or how the delegate binds. I'll rename every use inside each body so nothing keeps pointing at the old name. The XML `<param name="arg2">` tags in some siblings probably deserve the same rename, and I still need to check them. There is no behaviour to test beyond a clean compile and an unchanged pick flow.